The demo program prints whether the MATLAB runtime is on PATH and then carries on even when it isn't, so the run fails later with a confusing error. It should stop at once with a clear message on standard error and a non-zero exit code. Separately, the regulator optimization call names the first regulator settings as active, but the ones being tuned are the fourth, so the bin configuration is wrong.

Right now the program writes "MATLAB runtime on PATH: " followed by factory.IsMatlabRuntimeInstalled, then goes straight to GetLoopCompensatorAsync().Result whether or not the runtime is there. When it's missing, the failure probably shows up as an exception from the server or a native load deep in the call, which says little about the real cause. I'd rather check the flag before anything tries to use the runtime. If it's false, I write a message to Console.Error naming the expected DLL, mclmcrrt9_3.dll, and call Environment.Exit(1) so scripts see a non-zero code. Inside the using block, Exit doesn't run Dispose on the factory. That's probably fine here because nothing has been started yet, but it's worth confirming that the factory holds nothing that needs cleanup at that point.

For RegulatorOptimizeAsync, the bin-configuration argument is new[] { 0 }. The optimize flags are { true, true, false, false }, and the settings being tuned are the fourth, so the active index should be 3. I'll add a comment saying why. CapOptAsync keeps new[] { 0 }. Whether it also needs changing is something I still need to look at. A check should confirm that the optimized gain and zero frequencies now reflect tuning of the active settings.